Results returned to native callers are not reliable. The search, organization, person and department calls hand back records whose nested arrays point into memory the runtime can move or reclaim, so the addresses can go stale after a garbage collection and the caller reads garbage or crashes. The strings in these records are also never freed when the caller disposes a record, so every call leaks. Records should stay valid until the caller disposes them, whatever the collector does in the meantime. Disposing a record should release everything allocated for it.

Today every AssignToRecord overload that turns a service array into native form fills a managed array of structs and stores Marshal.UnsafeAddrOfPinnedArrayElement(array, 0) in the record. Nothing pins that array, and once the method returns nothing references it either. The collector is free to compact it elsewhere or reclaim it, and the native caller keeps an address into whatever now sits there. Strings go through Marshal.StringToBSTR directly into IntPtr fields. The DLL_Dispose* functions call Marshal.DestroyStructure and then FreeHGlobal on the block. Because the fields are declared as raw pointers, DestroyStructure does not follow them, so no BSTR and no nested array is ever released.

For the arrays, pinning with a GCHandle is the obvious alternative the current code points toward. It would stop the moves, but I would have to keep and free a handle per array anyway. It also leaves the native side reading the managed layout of the structs, which may not match the marshaled layout. Copying each element with Marshal.StructureToPtr into a block from AllocHGlobal gives an address the collector never touches, and the bytes have the marshaled layout. I will do this in a small helper, ToNative, and swap it in for every UnsafeAddrOfPinnedArrayElement call. It copies with fDeleteOld false because the new block holds nothing yet.

For ownership, each allocation has to be tied to the record that owns it. The translating object, xx, builds one record per top-level call, probably. So I will give it an instance Action, nested. ToBSTR and ToNative each append their matching FreeBSTR or FreeHGlobal to it. Inner arrays are built before the outer array that points at them, and each one registers its release as it goes, so one combined delegate covers the whole tree. After each top-level Marshal.StructureToPtr into the output block, I store xx.nested in a static dictionary keyed by that block's address.

The three Dispose functions then call ReleaseNested between DestroyStructure and FreeHGlobal. ReleaseNested removes the dictionary entry and invokes the delegate, and it tolerates a missing entry or a null action. A record with no strings or arrays leaves nested null, so the null check matters. A null service string goes through StringToBSTR as before, and whether freeing its result is harmless is worth a quick check. An empty array reaches ToNative with length zero and asks AllocHGlobal for zero bytes, which also needs a look.

One caller, the wrapper around DLL_SearchResult2, copies the record into a managed TSearchResult with PtrToStructure and frees only the block. Its output still points into the nested memory, so for now I just drop the dictionary entry there and leave that memory in place. Otherwise the stale key could later collide with a reused address. The places that create records all need the registration line: the two search-result paths, the organization and organization-person details, and the department details. They are easy to miss because each one builds its own xx.

The test has to pin down the dangling-pointer case specifically. After fetching and reading a search page, it should allocate a lot of short-lived objects and force GC.Collect before reading the records behind it. Then it checks that TotalResults is still 1 and that the first party's Name still reads "Bergen Legesenter". Against the current code that churn is likely to move or reuse the results array, so reading through the stale pointer should fail. With copied blocks it should pass every time.